Buy-ins written with a thousands separator come out wrong when a schedule is pasted or read from a screenshot. For example, "$1,250" or "1.250" imports as a tiny amount or not at all. Large buy-ins like 1,050 or 1.250 should import as their full value, and ordinary decimals like 21,60 or 5.50 should keep working.

When a line is read, the parser first looks for a trailing amount, with or without a currency sign, and then falls back to the first $, € or £ in the line. Both patterns only allow digits plus one optional separator followed by one or two digits. So "$1,250" fails the trailing match, because "0" is left before the end. The fallback then grabs "$1,25" and hands that fragment to Money, which yields the wrong buy-in and leaves the amount in the name.

I want the capture to take the whole numeric run, meaning digits followed by any number of separator groups of one to three digits. Deciding between thousands and decimals stays with Money, which the grid editor also relies on when it validates typed buy-ins, so both paths read amounts the same way. If Money rejects a capture, the code still falls back to the currency search.

Tests should pin "$1,250" and "1.250" to 1250, "$1,050" to 1050, "21,60" to 21.6 and "$5.50" to 5.5. They should also check that a leading "$5" in a header line before the first time is not turned into a row.